Starting a new scan while one is still running can leave stale state behind, because the old run keeps going after the state has been cleared. Also, if reading a snapshot's tree throws, that snapshot keeps a reference count that is never released. Both should be cleaned up reliably.

Scan currently calls Reset() first and TerminateProcess() second. A scan that is still running therefore gets a moment, after the reset, in which it can probably still write into the freshly cleared fields or results before it is stopped. Stopping the old process first and then resetting closes that window. Reset() still runs before snapItems and SetEquality are assigned, so the new scan starts clean. I should still check that TerminateProcess() does not itself rely on anything Reset() sets up.

In the per-item loop, currentSnapshot.UpdateReferenceCount(true) is paired with a bare UpdateReferenceCount(false) after the lock block. If Tree(), FindChild or the action throws, the decrement is skipped and the snapshot is probably never released. I'll wrap the lock block in try/finally. The lock statement already releases the monitor on an exception, so only the count needs the finally. A test should make the action throw and then check that the reference count is back to its prior value.